The media uploader helper no longer builds, because the core media-type enum now calls still images Photo, not Image. Other Android code already uses Photo. The helper should create gallery entries with the new name, so photos still land in the images collection and videos in the video collection.

Today the helper that inserts a new gallery entry compares the requested type against MediaTypes.Image. Photos go to MediaStore.Images.Media.ExternalContentUri, and anything else goes to the video URI. The core enum now names that member Photo, so the comparison should use MediaTypes.Photo. The ternary stays as it is. I could check for Video and fall back to images instead, but that would flip the default for any other enum value. Renaming keeps today's behaviour exactly.

The imports also need cleaning up. The RenvaRex.Droid.Utilities.Types using no longer seems to be needed here, so I drop it. I also alias File to Java.IO.File, because File is probably ambiguous with another imported namespace, as the sibling helper shows with the same alias. Other uses of MediaTypes.Image across the project still need a look. A test should confirm that Photo maps to the images URI and Video to the video URI.